The logo hover handlers load a BitmapImage into a one-off local called logimage and then assign it to cliimage, once for the hover image and once for the normal one. This is needless clutter. The handlers should read as plain assignments and behave exactly as they do now.

On mouse enter, the handler aborts logothread if one is pending. It then builds a BitmapImage from the relative URI \image\logo_hover.png, stores it in a local logimage, and assigns that to cliimage.Source. changeloge does the same thing inside Dispatcher.Invoke with logo_normal.png. In both places the local is used exactly once, so it adds a line and a name without adding meaning. I'm folding the construction straight into the Source assignment. I'm not pulling the two loads into a shared helper, because two short call sites don't justify one. This is part of a wider tidy-up that also renames the variables used in the Windows version check and fixes the misspelled remoreWhiteList.

Behaviour has to stay exactly the same. The same URIs, the same UriKind.Relative, the same thread abort before setting the image, and the assignment still runs on the dispatcher in changeloge. A manual check that hovering and leaving still swaps the logo is enough. There is no new logic to unit-test.